Two problems with the base dialog form that hosts an edit control. First, when the user presses Conferma and validation fails, the dialog closes as if cancelled, and whatever they typed is lost. It should stay open so they can fix the data. Second, showing a control through the mode-based ShowDialog disposes that control when the dialog closes. Callers should be able to keep using it or show it again.

In btnConferma_Click, result starts as DialogResult.Cancel. It changes only when ctrl.ValidateData() succeeds and Commit runs. So a failed validation still ends with Cancel and the form closes, presumably when that result is assigned to the form's DialogResult. I will start it at DialogResult.None instead, which keeps a modal form open, and update the comment to say so. The case where ctrl is null also gets None now. I still need to check what the rest of the handler does with result, for example whether it calls Close() directly, because that would defeat None.

In ShowDialog(mode), the frm created in the using block still holds ctrlBase inside pnlMain when it is disposed, so ctrlBase is disposed along with it. Rather than dropping the using block and leaking the form, I will save the result of frm.ShowDialog(), detach the control with frm.SetCtrl(null), and then return. I need to confirm that SetCtrl accepts null and removes the old control from pnlMain. A test should check that ctrlBase is not disposed afterwards and that a failed validation leaves the dialog open.